The DVR recording-file listing and paging code is hard to follow because its local variables have names that say nothing, such as num, num2, num3, time and time2. The same name means a record count in one method, a rewind step count in another, and a native call's return code in a third. One method also assigns a value it never reads. Anyone changing the paging or overlap logic has to work out what each variable holds first. I want clear, self-describing names and no leftover unused value, with the listing and paging behaviour exactly as it is now.

GetDvrFileList calls taldarenDispFileListGetResultExt and stores the number of records it returns in num. If that is positive, it steps poStartNo back once and then walks the records. For each one it builds a start time from poStartTime and an end time from poTimeLen, held in time and time2. It keeps a record only if it overlaps the startTime/endTime window. It labels the record with a channel count on recorders at or below TALDAREN1700 and with a channel number on later ones. The two paging routines and the two find routines move the native cursor with taldarenDispFileListNext or taldarenDispFileListPrev, depending on version. They keep the return code in num3, num2 or num, and compare it against 0, 10 or a negative value.

The logic is sound enough, but the names hide it. num is a record count in GetDvrFileList. In the backward paging routine it is the number of rewind steps worked out from nowPage % queryCount. In the forward routine it is assigned from nowPage % queryCount and then, as far as I can tell, never read again. num3 and num2 are always the result of a native cursor call. time and time2 are the start and end of a single recorded file. A reader has to trace each one to learn that.

I'll rename locally and change nothing else. The count from GetResultExt becomes count. time and time2 become fileStart and fileEnd. The rewind count becomes steps. Every cursor or find return code becomes result, including num2 and num in the two find routines. In the forward routine I drop the unused num and keep nowPage % queryCount inline in the condition, after confirming nothing later in that method reads it. The code clearly invites a bigger cleanup. The version check that chooses Next or Prev is repeated several times, and the overlap condition and the list.Add call appear twice in GetDvrFileList. I'm leaving those alone on purpose. Folding them into helpers would mix structural change into what should be a change anyone can check by reading, and the behaviour of these cursor calls is easy to break.

The main risk is changing an expression while renaming it. The comparisons have to stay as they are: count > 0 and count == 0, steps-- and queryCount - 1, result == 10 for a full batch in the forward step-through, result > 0, == 0 and < 0 elsewhere. The overlap test keeps the same operators and the same startTime/endTime operands. I also need to check that result, steps, count, fileStart and fileEnd don't clash with a field or another local in the same methods. C# will refuse a local that conflicts with one in an enclosing scope, so the compiler catches most of this, but a field with the same name would be silently shadowed and still needs a look.

Nothing outside these methods should need to change. All the renamed names are locals, and no signature, field or public member is touched. The existing comments about rewinding the cursor, the poStartNo example and the full batch of ten stay accurate under the new names.

Since behaviour must not change, a test should pin down what GetDvrFileList and the paging routines produce for a given sequence of native results. That means record numbering starting at the incoming poStartNo, which records the overlap check keeps, the channel label chosen per version, and how nowPage and isOver move when a page call returns positive, zero or negative. Those calls go to native functions, so this probably needs a seam or a recorded fixture. Without one, a clean build plus a manual page-up and page-down against a recorder is the practical check.